Two host behaviours differ from what a real device does. When the player confirms quitting on the title screen, the game calls Application.Quit, but the host keeps running and the command still reports success. A device ends the app at that point, so the host should too, and the session should end as it does on an explicit quit. Separately, setting the GAME_DEBUG environment variable shows the debug board's button on the title. A player-facing host should never expose that board. Tests that exercise it should enable test mode themselves.

Right now Commands.Do returns false only for the explicit quit command. A click on QuitYes sets Application.isQuitting, but the host keeps running and Do returns true. The title test proves the quit only by asserting that flag. Boot also reads GAME_DEBUG and sets manager.isTest from it, so anyone running the host can open the debug board.

For quitting, I check Application.isQuitting after each command's frame and after a wait's Engine.Run. If it is set, I route through Do("quit"), so the ending is the same as an explicit quit and there is one shutdown path, not a second one. The wait case matters because the game could call Quit from a delayed action, not only on a click. The quit test then asserts that Commands.Do("click QuitYes") returns false and that the captured log contains "Nex8: EndSession". It also keeps the earlier checks: the first Escape opens QuitQuestion, the second closes it, and isQuitting stays false until Yes is clicked.

For the debug board, I drop the environment read in Boot and reword its comment to say the title button shows only where isTest is set, which the host never does. The debug board test can no longer toggle an environment variable inside try/finally. Instead it calls Boot.Start, sets GameManager.Instance.isTest directly, and runs the engine for five seconds. It does not use Launch, probably so the flag is in place before the title decides whether to show TestButton. I should check that Launch does nothing else this test depends on. The assertions on coins, locked and cleared stages, and closing the board stay as they are.